The LogLevels enum has piled up dozens of alias members alongside its real levels. Examples are L_ERROR, logWARN, DEBUG, WARNING, Exception, Panic, TimeStamp and Success, and each one maps onto Trace, Debug, Info, Warn, Error or Fatal. Call sites spell the same level many different ways, which makes logging harder to read and search. The aliases also blur what levels actually exist. I want the enum reduced to its canonical members, and every caller in the feature provider and elsewhere to use those names. Logging behaviour must not change.

The feature provider logs through Logger.Log with LogLevels.L_ERROR in several catch blocks. It uses L_DEBUG when it reports the outcome of loading or importing a ProviderConfiguration, and L_WARN when SettingsBase.Read throws or when SettingsBase.GetDefaults hands back an exception. None of these names is a separate level. In the enum, L_ERROR equals Error, L_DEBUG equals Debug and L_WARN equals Warn. So the values the logger receives are already the canonical ones, and only the spelling differs.

The problem is the alias block at the bottom of LogLevels. Its comment says it holds names for callers of other versions, plus names used by the backends and by the SignalR client. Because every alias is just another integer constant with the same value, the compiler accepts any of them. That is how the codebase ended up with L_ERROR in one file, logWARN in another and ERROR or WARNING in the GUI view models. I want one spelling per level so that a search for Error finds every error log.

I could mark the aliases [Obsolete] and keep them for a while, but the enum would stay cluttered and warnings would pile up. I would rather delete the aliases outright and fix every caller in the same change. The compiler then reports every leftover use as an error, which makes the cleanup exhaustive. I have to check any code that parses level names from strings, such as configuration files or Enum.Parse calls, because those would break silently at runtime rather than at compile time. That code probably relies on the Description attributes or on the canonical names, but it still needs a look. The TimeStamp, Duration and Success aliases come from backends and the SignalR client, so I also need to confirm that nothing outside this solution binds to those names.

In this file the mapping is mechanical. L_ERROR becomes Error, L_DEBUG becomes Debug and L_WARN becomes Warn. The control flow stays as it is. The load path still logs at Warn and falls back to GetDefaults when Read throws. The import path still returns CurrentSettings, or DefaultSettings when that is null. The other files need the same renaming: logWARN and logDEBUG in the service runtime, and DEBUG, ERROR and WARNING in the view model. Further files that use aliases such as Verbose, Information or Critical must be converted too, or the build fails.

A test should pin down the shape of the enum: Trace, Debug, Info, Warn, Error, Fatal and Off, each with its Description, and no other defined members. It should also pin down that the load and import paths still log at the same numeric levels as before. Checking the log level captured when Read throws, which must be Warn, covers that for the load path's fallback, but not for the import path.